The wavelength fixer only holds the output control through its interface. Because of that, it cannot reach what the concrete output control provides, and its commands are not wired up the way other view models' commands are. It should hold the concrete output control view model, and its commands should work from the time it is built.

Right now WavelengthFixer takes an IOutputControlViewModel in its constructor and stores it in the OutputControl property. The constructor sets Target, fills CurvesThatApply from GetCurvesThatApplyForModification, and then works out the respace bounds. I am changing both the parameter and the property to the concrete OutputControlViewModel, which implements IOutputControlViewModel. That lets the fixer use members that exist only on the class. The catch is that the fixer is then tied to that one implementation.

CreatorViewModel and the presets view model call PostSharpCommandBinder.BindCommands(this) in their constructors, so the fixer's commands should be bound the same way. I am making that call right after CurvesThatApply is filled and before the early exit for fewer than two points. That way the commands are bound even when the respace bounds stay at 0. Every caller that builds a WavelengthFixer probably needs checking to make sure it now passes an OutputControlViewModel. A test should build a fixer with fewer than two applicable points and check that its commands are still usable.